A boss that is sitting at an idle spot on its route and gets shot at should jump up and run for cover as a standing figure. In boss missions a seated boss should not keep its seated height while it flees; if it does, it looks sunk or floating. Its height should go back to standing by the time it reaches cover.

The boss follows a route of points. Each point's AnimationType sets an animation type and a stay time. When the type is SIT, the boss's NavMeshAgent baseOffset is lowered to the navmesh-offset component's SittingOffset. My guess is that the standing offset only comes back when the stay ends normally. Being shot at interrupts the stay, and the boss heads for the crates, so that reset is probably skipped. The boss then runs with the seated offset. I'll look at where the flee starts and where the offset is set. The fix belongs in the interrupt path, so that any exit from a seated pose restores StandingOffset. Patching only the crates point would miss other cover points.

The test for this goes in the mode jobs tests. It plays boss mode from the boss missions menu and sets BossRoute/Idle to SIT with a stay time of 12. It adds the offset component on a new object and presses Begin, then runs 12 seconds. At that point the boss should be at SittingOffset. It then presses Fire and runs 4 seconds. The boss should be within 0.1 of BossRoute/Crates and back at StandingOffset, and no exceptions should have been thrown.